Zantino's passive should raise his attack and defence by a tenth when a battle begins, but nothing checks this. I want a regression check on what the player sees at the start of a battle, so the boost cannot silently break or start touching HP.

The existing tests in this class drive a real `GameHost` through `EnterStage` and assert on the text that `Show()` returns. I am following that pattern instead of reading internal stat fields, because the HUD is what players see. I enter stage "101:1" with argument 2, which probably brings Zantino into the attack phase, and check the `P1` player status texts.

The expected numbers follow from his stats. Attack is 180 + 50 + 5 = 235, and a tenth more is 258.5. The HUD should read "258", so attack appears to be truncated to a whole number. Defence is 40 + 25 = 65, which becomes 71.5, and that keeps its fraction. The two formats differ, so I still need to confirm they come from separate display rules rather than chance. I also assert `hpText` stays at "6500` so the passive is shown to leave HP alone.